In the probe selection dialog, the probe list's column widths do not fit its contents. The target-system text of a listed probe does not fit on one line in its column, or the three columns together overflow the list. The widths should come from the dialog's resources, so that each entry reads on one line and all three columns fit within the list's width.

The probe list in FrmPossumSelect is a Syncfusion GridControl named possumGrid. Column 2 holds the probe's target system. I need to check where its ColWidths are set today. Probably they are hard-coded, or left at grid defaults, and not taken from the form's resources. Either way, a longer target-system string wraps or gets clipped. If widths are only widened in code, the three columns can run past the grid's own Width. Taking the widths from the resources keeps them with the rest of the dialog's layout, which is better than tuning numbers in code.

No other code file changes, so the widths have to come from what the form already loads. I'll pin it with a test that builds the form and reads possumGrid through the Get helper. The test checks that ColWidths[2] is larger than TextRenderer.MeasureText of grid[1, 2].Text in the grid's Font. It also checks that ColWidths.GetTotal(1, 3) is less than grid.Width. The test needs the Syncfusion.Windows.Forms.Grid using. It relies on row 1 being filled when the form is constructed, which still needs a look.